The test host helpers for games 12, 13 and 14 each carry their own near-identical copies of two routines. One is "start a game from the map menu and wait until its scene and shared bundle are ready". The other is "click the mouse at a screen point". These copies have already drifted: only some of them guard against a missing shared bundle. The copies should be consolidated so every game's tests use one shared behaviour.

Today Games13Host.StartGame fires a GameStartCommand, waits for the scene, finds the ValnoVo starter and polls starter.sharedBundle.currState for Ready within 100 frames. That poll has no null guard, so a starter whose bundle isn't assigned yet would throw instead of just waiting. Games14Host does the same inline, but polls within 300 frames together with its game's own ready check. Games12Host's level path uses the `?.` form. The click routine also exists three times: a press for one frame, then a release for the next. Games12Host has ClickAt, Games13Host has Click, and Games14Host has Press. I'm moving both into GameHost as StartGame(game, sceneKey) and ClickAt(Vector3). StartGame null-guards the bundle, and I'm applying the same `?.` fix to the existing level-menu wait in GameHost.

In this file, StartGame keeps Register and StartAtMapMenu and then delegates to the shared helper. HitACharacter switches to GameHost.ClickAt, and the App.EvneMex and Commands usings go away. Games13Host.Click disappears, so KarTopuTests must call GameHost.ClickAt directly. The same applies to other callers of the deleted Games12Host.Find and ClickAt helpers, like FishGameTests and MemoryGameTests. The existing KarTopu tests pin the behaviour down. Their ball counts only match if a click stays exactly one press frame plus one release frame, and their scene lookups only work if StartGame still returns the starter with its bundle Ready.